The AI hivemind breaks in two situations. First, when the game runs on a machine whose locale uses a comma as the decimal separator, the decimal values in the hivemind preset XML (period duration, charge and grenade intervals, grenade inactivity timer, damage multiplier) do not parse correctly. Second, when the requested preset name matches no preset in the XML, the hivemind ends up with no periods and throws as soon as it asks for the current period. Preset loading should read the same values whatever the system locale is. A missing preset should fall back to default behaviour instead of crashing the AI.

HivemindPeriod.LoadFromXmlNode reads Duration, MinChargeInterval, MinGrenadeInterval, GrenadeInactivityTimerRequired and DamageMultiplier with a plain float.Parse, so they use the current thread culture. On a locale with a comma decimal separator, a value written with a dot either throws or is read as the wrong number, depending on the culture's parsing rules. The XML data format itself doesn't depend on locale, so these parses should be culture-independent. I'll pass CultureInfo.InvariantCulture to each float.Parse, which needs a using for System.Globalization. The int.Parse calls for the ticket counts can stay as they are. They are much less exposed to this, and I'd rather keep this change narrow.

The second problem is in the loader. It loops over the preset nodes and adds periods only for nodes whose "name" attribute equals presetName. The catch block already clears _periods and adds a default HivemindPeriod when the XML fails. But if loading succeeds and no preset matches, _periods stays empty. The summary on CurrentPeriod openly says it throws in that case. A typo in a preset name should not take down the AI, so I want the same fallback here as in the error path.

I'll add a check after the try/catch: if _periods.Count is 0, add one default HivemindPeriod. I'm not moving the fallback into the loop or adding an explicit "found" flag, because a count check covers more cases. It also handles a matching preset that has no Period children, which would otherwise leave the list empty too. The catch block keeps its own clear-and-add, since it has to discard any periods that were partly loaded. After the catch it holds exactly one period, so the new check does nothing in that path. The comments in the loop and on CurrentPeriod have to change: they now describe the default fallback, and the claim that the list can be empty should go. Duplicate preset names still concatenate, which is unchanged.

Tests should load a preset with decimal values like 1.5 while the current culture is set to one with a comma separator, such as de-DE, and assert the exact floats. They should load an unknown preset name and assert that exactly one default period exists and that CurrentPeriod does not throw. They should also cover a matching preset with zero Period nodes, and confirm that malformed XML still yields exactly one default period.